The slideshow code that loads advertising images and cycles them on screen has gathered clutter. There is a Stopwatch that is started and stopped but never read, along with its using directive. There are temporary variables such as abc, abcd, s, bi and initImg that are assigned once and used on the next line, a FileStringFormat copy of the file path, and stray blank lines. The code is harder to read than it should be. I want it tidied so that it behaves exactly as it does now: same images, same order, same timer start, same error handling.

Today the slideshow class loads images in LoadImageFolder. It creates the image folder through AllPath, gets the server slideshow path, and adds BitmapImages to Images. It takes them from the server and user files when those exist, and otherwise from defaultImage. CreateImageSource builds each bitmap with OnLoad caching and Freeze. The tick handler and the startup and refresh paths set imageAds.Source from Images at counter or counterImage. The method also starts a Stopwatch at the top and stops it at the end, but nothing reads the elapsed time, so it is dead code. It is also the only reason System.Diagnostics is imported.

Nothing is broken. The need is readability, and the same cleanup is going on across the project's other theme and UI code. Each single-use local is inlined straight into the call that consumes it: Images.Add(CreateImageSource(...)), imageAds.Source = Images[...], and new Uri(file, ...). I am leaving the for loops, the index-based access and the try/catch blocks as they are. Rewriting them with LINQ or foreach would be a bigger change, and I only want this to be a tidy-up. The comments about the blank-on-empty behaviour and about OnLoad/Freeze stay as they are.

As for edge cases, the order of evaluation is the same after inlining. Images[counterImage] is still evaluated inside the existing Count checks, so the empty-list case still skips the assignment and the timer start. An out-of-range index in the tick handler still throws inside the same try and reaches the same catch. Removing the Stopwatch only matters if an exception fired between start and stop, and even then nothing observed it. Dropping the using is safe only if no other code in the file relies on System.Diagnostics. The compiler will tell me if something else, Debug for example, still does.

A test should show the behaviour is unchanged. With a folder of server and user files, Images should fill in server-then-user order. With no files, the default images load. With an empty result, imageAds.Source stays unset and timerImageChange is not started. In practice, a build plus a manual run of the slideshow and Refresh will probably be enough.